The helper process that attaches to the game with ClrMD to read its heap leaks resources over time. Each attach cycle leaves the runtime object undisposed. Once disposal is in place, every cycle unloads and reloads the debugging library, and each reload leaves pipes open. Separately, when an HTTP client disconnects before its response is written, the response object is never closed. In a long-running session these leaks pile up. The process should be able to attach repeatedly and serve requests indefinitely without its handle and pipe count growing.

Right now both attach paths call `CreateRuntime()` on the first CLR version and never dispose the resulting runtime. Only the `DataTarget` is disposed. One path uses `using var dt`. The other assigns `dt` and runs a retry loop over `runtime.Heap`. The undisposed runtime is the leak. But disposing it unloads the DAC/debugging library, and each fresh load on the next cycle leaves pipes open, so disposal alone swaps one leak for another. I'll make the runtime a `using` in both places. In the main loop, before creating the runtime, I'll also call `NativeLibrary.TryLoad` once on each file in `clrInfo.DebuggingLibraries` that exists on disk. That extra reference keeps the library's refcount above zero, so the runtime's dispose doesn't actually unload it between cycles. The handle from `TryLoad` is deliberately discarded. Calling it every cycle only bumps the refcount, which is harmless. I'm not switching to caching a single runtime across cycles, because heap state has to be fresh each time.

In the second path the comment says dt is already disposed when the forced GC collections run. It should now say dt and runtime are both disposed, since both live in the try block.

For the HTTP response, `OutputStream.Write` throws when the client has gone, and `response.Close()` is skipped. I'll wrap the write in try/finally so the close always runs. The exception still propagates as before.

A test should loop attach and detach many times and check that the process's handle count stays flat. It should also disconnect a client mid-response and confirm the listener keeps serving.